The GUI test suite has accumulated many small tests that mostly check GTK's own behaviour in corner cases, such as a non-selectable label or a scale with its value hidden, rather than our bindings. They make the suite longer and harder to maintain. We want a leaner suite focused on the main binding paths.

In this file, LabelWithoutSelectionReportsNone builds a plain label, calls SelectRegion(0, 3) and expects GetSelectionBounds to return false because the label is not selectable. ScaleWithoutDrawnValueHasNoLayout builds a vertical scale, checks its value is 3, turns off SetDrawValue and expects GetLayout to be null. Both mainly restate GTK's rules about when a selection or layout exists. Our binding's job is only to pass a false or null result through, so these tests say little about our own code. ScaleShowsItsValueThroughTheFormatFunction stays in place and still exercises GetLayout on a scale that shows its value.

I would rather drop these tests outright than reword them, because their only distinct point is the GTK corner case. The tradeoff is less direct coverage of the null and false return paths for these two calls. The other test files get the same pass: rule-break and invalid-argument checks are dropped, and some overlapping tests are folded together. Nothing new needs testing here. The remaining label and scale tests should still build and pass unchanged.